The background account sync is hard to read and maintain. The injected `NotificationService` is stored under the name `_commonContext`, which hides what the dependency is, and `CommandQueueService` has the same problem. Every course, chapter, unit, attachment, article, video, game, exam, exam setting and question lookup goes through a throwaway variable that is copied straight into a second one. A stray semicolon also follows the per-account loop. Separately, the sync pass should stop overwriting a course's tags with the cloud's tag collection. The goal is clearer, behaviour-preserving code for everything else.

`AccountSyncService` takes an `ILogger`, an `IServiceScopeFactory`, a `NotificationService` and an `IMapper`, and guards each one with an `ArgumentNullException`. The `NotificationService` is kept in a field called `_commonContext`. After a course tree has been synced and its chapters reordered by `SortID`, the only use of that field is `_commonContext.UpdateAccountAsync(account)`. Anyone reading that call would assume it hits a data context rather than a notification service. `CommandQueueService` has the same naming and the same constructor shape minus the `IMapper`, so I'll rename both the field and the constructor parameter to `notificationService` in each class. The `nameof` in the guard follows automatically, so the exception's parameter name becomes "notificationService".

Inside the nested sync loop, each lookup follows the same pattern. It awaits something like `courseRepository.GetCourseAsync(cloudCourse.ID)` into a `databaseX` local, then immediately assigns that to a typed `X` local, and the typed local is all that is used afterwards. The intermediate variable carries no meaning. I'll collapse each pair into a single declaration. That covers course, chapter, unit, attachment, article, video, game, exam, exam settings and exam question. I'll keep the explicit types where they already exist (`Course`, `Chapter`, `Unit` and so on) and `var` where it was already `var` (exam settings and questions), so nothing about inference changes. The null checks that set `isNewCourse`, `isNewChapter` and the others still read the same local, so the create-versus-update branching is untouched.

After the per-account `try`/`catch` closes, the loop body ends with `};`. That semicolon is an empty statement, harmless but misleading because it suggests a lambda or initializer. I'll drop it.

The course tags need more care. Right after the intro and the expiry (taken from `accountResponse.Courses` by matching `ID`) are set, the code assigns `course.Tags = cloudCourse.Tags` under a comment saying "if necessary". That is unconditional: it replaces whatever collection the tracked entity holds with the cloud object's collection on every pass. I want the sync to stop doing that. My guess is that handing a cloud-model collection to a tracked entity is not how tags should be kept, but I can't state the mapping or persistence details with certainty. I need to check how `Tags` is declared on `Course`, and whether anything else populates it during sync or relies on this assignment. Otherwise courses may end up with no tags at all. This is the one real behaviour change here, and I'll keep it explicit rather than hide it among the renames.

I'm deliberately not restructuring the deep nesting or pulling each entity's upsert into a helper, even though the repeated fetch / is-new / copy / save shape invites it. Doing so would mix a refactor with the tag change and make review harder. Renaming alone leaves `CommandQueueService`'s other uses of the old field to update, so I'll search that class for any remaining `_commonContext` references.

For tests, I'd pin down four things. First, a sync of a known account still creates or updates courses, chapters, units and each content type, with the same values as before. Second, a pre-existing course's `Tags` are left unchanged by a sync. Third, `UpdateAccountAsync` is still invoked on the notification service once per successfully synced account, and a failure for one account still lets the others proceed. Fourth, passing a null notification service to either constructor throws with the parameter name "notificationService".